The mega bonus tag decides its placement and its tracking value by comparing the current scene index against bare numbers such as 6 and 3. This makes the intent hard to read and easy to break if scene indices change. The checks should use the shared named scene constants, and behaviour should stay the same.

MegaBonusTag branches on BaseController.Instance.currentSceneIndex in two places. Index 6 raises the bottom tag to y 300 and gives it the rummy lobby's own background. Index 3 sets the tracking value to "0" instead of "1". The surrounding comment already says 6 is the rummy lobby, but the raw literals hide that. The same kind of magic numbers appear in the sibling popups (MegaBonusGotBonus, ContextualDealScript, BackMenu), so I am replacing them across the set together.

I am using the existing BaseController scene-index constants, GAME_POINTRUMMYLOBBY_INDEX and GAME_MAINLOBBY_INDEX, rather than adding local ones, so every file agrees on a single definition. I still need to confirm those constants equal 6 and 3. If they do not, the tag would move in the wrong scene and send the wrong tracking value. A test should check that the tag sits at y 300 in the point rummy lobby, and that tracking sends "0" in the main lobby and "1" in other scenes.